In scene 4, the stone mountains, the first boots lie loose on the ground near the start. Across the other locations, gear and pickups are moving into boxes. The boots should be found inside a box at the same spot, so scene 4 matches the rest.

Today Location4 calls Gear("Boots1", level, 40, equipment[7]), which places the boots as a bare pickup at x 40. The other scenes already use LootBox(name, boxId, parent, x, contents...) for the rune boxes. That helper takes the contained objects as GameObjects, and Gear returns a component, so I can wrap the boots in place with Gear(...).gameObject. I give the box a name, "BootsBox", and an id, "Box_4_2", that follows the Box_scene_index pattern. The id probably has to be unique so that SavePoint can remember the box's state. I still need to check that the other scene-4 box ids don't collide with Box_4_2.

The header comment also has to change from "boots to pick up" to "boots in a box".

A test should check two things. First, a box sits at x 40 holding Boots1 with equipment[7]. Second, opening that box and saving keeps the box opened and the boots taken after a reload.